Several names in the main form's code point readers the wrong way. The field that holds the formatted assembly version string is named as if it were a warning. The method that runs a directory search request and loads the results is named as if it only parsed the request. The local that holds the context-menu helper on the results grid has a vague, oddly cased name. Please rename these so each name says what the thing is or does. This is a readability cleanup only, and the form should behave exactly as it does now.

At present the constructor reads the executing assembly's version and formats Major, Minor and Build through `StringTable.GetText0()` into a field called `strWarning`. It logs that value and later passes it to `frmAbout_Instance.SetInfo` when the About dialog opens. Nothing in those uses treats it as a warning; it is the version text shown in the log and in About. The method `ParseRequest` takes a `SearchRequest` and an `OperationResult`. It calls `objADClient.GetQueryDataSet` with the request's LDAP path, filter and params, then handles the returned DataSet. So it runs the search rather than parsing anything. Its sibling for `ModifyRequest` is `UpdateDB`, which already says what it does. In `dgv_Result_MouseClick` the `CellCopyMenu` instance is called `Commandobj`, which breaks the `obj` prefix style used elsewhere, for example `objQuery`, `objWorkerResult` and `objADClient`.

I'll rename the field to `strVersion`, the method to `RunSearch`, and the local to `objCopyMenu`. I'm keeping the existing Hungarian-ish prefixes instead of bringing in a new style, because mixing conventions within one class would be worse than the prefixes themselves. I considered `ExecuteSearch` or `QueryDirectory` for the method, but `RunSearch` is short and matches the worker dispatch, where the branch reads "if SearchRequest, run search; if ModifyRequest, update DB". I also considered dropping the field and formatting the version at each use. That would duplicate the format call, so a field with a correct name is the better choice.

Every use has to move with the rename. The field is used in the constructor (assignment and `log.InfoFormat`) and in the About handler's `SetInfo` call. The method is called from the background worker's DoWork dispatch. The local is used for `owner`, `hitInfo`, and the `CopyCellText` menu handler inside the same method. The field and method are private, so nothing outside the class should reference them. If the project had reflection or designer-generated references by name, those would need a look, but these are not event handlers wired by the designer.

No behaviour should change. The version string format, the log messages, the About dialog text, the null/empty DataSet handling in the search path, and the right-click hit-test conditions (`RowIndex >= 0 && ColumnIndex >= 0`) all stay the same. A check should confirm that the project builds, that the About dialog still shows the same version text as before, and that a search run through the background worker still fills the grid. Right-clicking a cell should still offer the copy entry and copy the cell text.